The pharmacy classification form has three problems. If the pharmacy list is empty, the form's fallback still selects the first entry, which fails on an empty list. When the user fetches data and the service reports that no classification exists yet, nothing is bound and the user gets no hint about what to do next. And picking city, suburban or rural pharmacy with the radio buttons does not change the main category that is sent, so saved data can contradict what the user checked. The form should handle all three correctly.

Right now the combo box setup has an if/else where both branches set cbBoxApotheke.SelectedIndex to 0. The else branch does this with no check at all. With an empty item list, setting index 0 probably throws. So the else needs a guard on Items.Count > 0. I keep the first branch as it is, because its condition is outside what I am fixing. With an empty list nothing gets selected, and whatever reads SelectedIndex later may still need a look.

In btnAbrufen_Click, getWsObject returns true even when the service reports a fault, and bindGUIObjToWsObj binds nothing unless kategorisierungsAbfrage.EsLiegenSchonDatenVor is set. So a first-time user clicks fetch and gets silence. Right after binding, if kategorisierungsAbfrage is not null and EsLiegenSchonDatenVor is false, I want to ask through YesNoMessageBox whether to create a classification, and pass the answer to handleUserInput, which the form already has for this kind of flow. I check for null first so a missing query object does not throw. I also update the method's summary so it no longer claims that no prompt appears.

The category problem comes from apoKat.Hauptkategorie, which is only written in setHaupKategorie. The three radio handlers update only the booleans stadtApo, stadtrandApo and landApo. The save path reads the main category from apoKat, so it sends whatever was last fetched, or the default. I could derive the category from the controls in the save method, since the flags are read from controls there. Setting it in the handlers is simpler and keeps apoKat consistent for everything else that reads it. I only write the category when rdBtn.Checked is true. CheckedChanged also fires on the button being unchecked, and writing then could overwrite the new value, depending on event order. The mapping is 0 for city, 1 for suburban and 2 for rural. That should match what setHaupKategorie uses, and I need to confirm this. The doc comment on the save method changes to say the value follows the checked radio button.

Tests should cover four things: an empty pharmacy list loads without an exception, each radio selection produces the matching Hauptkategorie in the outgoing call, switching between radios ends with the last checked one's value, and a fetch with EsLiegenSchonDatenVor false shows the prompt while a fetch with existing data does not.